The LAN search finds lobbies only by broadcast. A lobby running on the same machine is missed when that machine has no network up. Players testing or playing locally then cannot see their own lobby. The search should always find a lobby on this machine as well.

Today LanScanAlso on UiApp is an empty list. It holds the endpoints the LAN search asks directly on top of its broadcasts, so by default the search relies on broadcasts alone. When the machine has no network interface up, a broadcast probably goes nowhere. A lobby listening on this very machine then never answers and never appears in LanHosts. The simplest fix is to start the list with the loopback address at NetProtocol.DefaultLobbyPort. That needs no new setting, and callers can still add more endpoints. I am not special-casing the scan code itself, because the list already exists for exactly this kind of extra target.

There are edge cases. A local lobby on a non-default port is still missed. A lobby that also answers the broadcast may show up twice, so I need to check whether the scan removes duplicate hosts. A test should check that a lobby on loopback at the default port is found with no broadcast reply, and that the default list holds that endpoint. I will also add a doc comment saying why the entry is there.